The project no longer builds because code across the solution refers to the mat kinds (and some related enumerations) under spellings that do not agree with each other or with the enumeration. The conversion between the RuwaTec mat element and the internal mat still uses the old kind names for stock, list and connection-system mats. Every reference should use the single current naming, and the conversion should still map each kind correctly in both directions.

The conversion to a RuwaTec mat sets one of three flags, Lagermatte, Listenmatte or Anschlusssystem, from matte.MattenArt. It compares against MattenArt.Lagermatte, MattenArt.Listenmatte and MattenArt.Anschlusssystem. The reverse conversion sets ruwaWandMatte.MattenArt from those same flags. Elsewhere the same enumeration is written as Spezialmatte, SpezialMatte, LagerMatte, forwa2000 and WandMatte. So the code disagrees with itself, and these names probably no longer match the enumeration. I settle on LAGERMATTE, SPEZIALMATTE and FORWA2000 everywhere. Here that means mapping a list mat to SPEZIALMATTE and the connection system to FORWA2000, because the grid controllers treat those as the special mat and the forwa 2000 mat. I keep the RuwaTec flag names as they are, since they belong to the external element, and only the internal side changes.

The branch logic keeps its current shape. Only the first matching flag wins, and a RuwaTec element with no flag set leaves MattenArt untouched. The same pass also has to catch the StabTyp spellings (Querstab, Laengsstab), WandSeite (Aussen, Innen) and the DeckenLager code mapping in the other readers. The project builds only once every stale name is gone. A test should round-trip one mat of each kind through both conversions. It should check that the flag and MattenArt come back the same, and that a list mat ends up as SPEZIALMATTE.